The generic group-field wrapper in the DataFabric analysis layer only exposes the enum member name through FieldName. It gives no way to learn the actual database column for that field, or whether the field comes from a joined table. Every source (GdsObjectsProcessed, QueueUsage, CallStatistic, CostChangeFacts, Optimization) already has its own mapping, so callers that build grouping queries from the wrapper have to dispatch by hand to the right extender. The wrapper itself should answer both questions so that query builders can stay generic.

Today the wrapper is generic over TFieldsEnum and holds a Field. FieldName just calls Field.ToString(), and the doc comment says plainly that this is not a column name. Each source maps the enum to its own column. The mapping lives in per-source GroupFieldsEnumExtender classes, with methods such as ToQueueUsageFieldName and IsQueueUsageFromOtherTable. Any generic code holding the wrapper has to know which concrete enum it carries before it can reach those methods. That is the gap.

I'll add two computed properties that pattern-match on the boxed Field against each known GroupFieldsEnum and forward to the matching extender. A type switch keeps the wrapper generic. The other options would be an interface constraint on TFieldsEnum, which enums can't implement, or pushing a mapping delegate in at construction, which would touch every call site. The naming is a little uneven. CostChangeFacts' extender exposes ToOptimizationFieldName and IsOptimizationFromOtherTable, and I call them as they are. Renaming them is separate work.

The two fallbacks differ on purpose. For the column name, an unknown enum throws NotSupportedException that names typeof(TFieldsEnum).FullName, because returning something like the enum name would quietly produce bad SQL. For the other-table flag, an unknown enum returns false, which fits a field that isn't joined. That asymmetry needs care: a caller that checks IsOtherTable first will still fail on DbFieldName, and that is the right outcome. Tests should check that each of the five enums resolves through the wrapper to the same column and other-table flag as its extender. They should also check that an unmapped enum type throws from DbFieldName and gives false from IsOtherTable. The query builders that consume these properties probably need a look so their hand-written dispatch can go.